The beginner-invite support window builds its two text labels through type names borrowed from the separate beginner-invite reward window, and its support button through a type name qualified with its own class. Nothing visible is wrong, but the support window should not depend on the reward window's class just to name these shared window-info types, and the redundant self-qualification is noise. Both windows, and others such as the box-lot window, should refer to these types the same plain way. Screen output and behaviour must stay exactly as they are.

Right now the support window creates its headline and explanation text areas with GVWndBeginnerInviteReward.InfoWndLblC and GVWndBeginnerInviteReward.InfoWndLbl, and its support button, in both places it is built, with GVWndBeginnerInviteSupport.InfoWnd. These info types are probably nested in WndBase and inherited by every window, since other subclasses already use InfoWnd and InfoWndLbl unqualified. So reaching them through the reward class only works by inheritance. It still makes the support window look as if it needs the reward window, and it would break or quietly change meaning if that class ever declared its own type with one of those names.

I'll write the plain inherited names: InfoWndLblC, InfoWndLbl and InfoWnd. Keeping the qualifiers and only swapping GVWndBeginnerInviteReward for GVWndBeginnerInviteSupport would cut the odd dependency, but it keeps the clutter and stays out of step with the rest of the codebase. The reward window's own InfoWndLbl reference, and the GVWndBoxLot.InfoWnd references, get the same plain names so the windows match. The constructor arguments, the PARAM values (GVWPTextArea with 48 and LEFT, GVWPComBtn with GENERIC_SQU), the positions and the font sizes all stay as they are.

One edge case needs a look. The unqualified name binds to whatever is nearest in scope, so I have to confirm that neither the support class nor the reward class declares its own nested InfoWnd, InfoWndLbl or InfoWndLblC that differs from the base one. If none exists, the code binds to the same types it does now. The build is the main check. Beyond that, a test or a manual pass should confirm that the support window still shows both text areas with the expected messages at X_TEXT/Y_TEXT and X_DETAIL/Y_DETAIL. It should also confirm that the support button at ID_BTN_SUPPORT still appears in both code paths and still sends its command.